The tool name values are vendor display strings such as "Power Debugger", "SAM-ICE" and "mEDBG", which differ from the member names used elsewhere. Only "Simulator" already matches. Every tool's name string should equal its identifier so lookups by name resolve consistently.

Today `ToolName` holds display-style values. `JtagIce3` is "JTAGICE3", `PowerDebugger` is "Power Debugger" with a space, and `SamIce` is "SAM-ICE" with a hyphen. Others differ only in casing, such as "megaDFU" and "FLIP". `Simulator` is the only one whose value is spelled exactly like its member. Code that matches these strings against identifier-style names, probably an enum parse or a keyed lookup, will then fail for every tool except the simulator. I want each value to be the member name itself, spelled the same way and with the same casing. I am keeping the constants and their names, so callers that reference `ToolName.X` need no edits.

The display text has to come from somewhere, so I still need to check whether any UI or log output relies on these strings and give it a separate display mapping if so. Stored settings or files that hold the old strings also need a look, because they would stop matching. A test should assert, by reflection over `ToolName`, that each constant's value equals its field name.